The "Ortgang" partial-roof dialog opens without first preparing the batten callback state, while the other partial-roof cases prepare it. The batten callback should behave the same for this dialog as for the others, so that this roof part does not act differently.

In this switch case, the code takes partial roof 0 from roofStyle and names it with TextVor plus the "Ortgang" string. It then calls ShowDialog on it. The comment says this is the one partial-roof case that skips ProjectData.InitTheBattenCallBackComplete before ShowDialog, and that the release in the finally block still runs. So the finally block releases batten callback state that was never set up here. That mismatch probably makes this dialog's batten behavior differ from its siblings, or leaves stale state from an earlier case.

The fix is to call ProjectData.InitTheBattenCallBackComplete just before ShowDialog, the same way the comment says the other cases do. I also need to reword the comment so it no longer calls this case the exception. I'll leave the finally block alone. I still want to check that running the init more than once across cases does no harm. A test should confirm that opening the Ortgang dialog runs the init before the dialog and the release afterward, the same as the other partial-roof dialogs.